The supplier-notice templates can be saved and have built-in defaults, but nothing gives callers the effective template: the saved version with the defaults filling any gaps. We need a way to get a usable subject and body per template type. Blank saved fields, a missing settings row, or a database error must never leave a notice with an empty subject or body.

Right now AvisoProveedores has PorDefecto(t), which builds the default subject and body with placeholders like {empresa}, {correo_empresa} and {fono_empresa}. It also has Guardar, which writes a Plantilla to config_empresa in the columns named by Col(t, ...). There is no read counterpart, so whatever composes the notice has to query config_empresa itself or just use the defaults. I'm adding a static Leer(TipoPlantilla) that selects the asunto and cuerpo columns for row id = 1 using the same Col helper. That keeps reads and writes pointed at the same columns.

The fallback is per part. If the subject is saved but the body is blank, the body still comes from PorDefecto. A value counts as blank only after Trim, but the non-blank text itself is returned untrimmed, so deliberate leading spacing in a template survives. Null comes through Convert.ToString as an empty string. No row at all returns the defaults. Any exception is logged through Bitacora.Escribir and also returns the defaults, so a bad connection doesn't block sending a notice. Callers probably still need to be moved onto Leer. Tests should cover a missing row, a whitespace-only subject with a real body, and a saved value coming back unchanged.